The test harness that builds scenes cannot drive the unit collection screens or the full gift flow. In KumaList the manager has no 3D models to show, and in UnitList it has no scroll view and no detail texts to fill, so these scenes can't be exercised end to end. The Gift scene also lacks the panel-handling script that the real scene carries. We want tests to load these scenes and walk through them: browse and pick units, set a leader, and take gifts, including the hearts-over-limit case.

SceneTable maps each scene name to the script types that Build attaches. It also has a switch for scenes whose managers need inspector-set fields wired up first; Registration, for example, gets a "username" Text through Set. KumaList and UnitList are only listed as plain types, so KumaListManager gets no "Kuma3D" array and UnitListManager gets no "scrollRect" or "textDetail". Each probably fails as soon as it touches those fields. Gift lists only GiftManager, while the scene presumably also needs HCKPanelManager for its panels to behave as they do in the game.

I'll follow the pattern Registration already uses. For each of the two list scenes I add a case that calls Add with a configure callback. KumaList gets the twelve objects "Kuma3D/c1" to "Kuma3D/c12", in master-list order. UnitList gets the ScrollRect under "UnitListFrame/UnitListScroll" and the seven detail Texts (name, level, score, coin, explain, skill, bonus) in the order the manager fills them. Their table entries then become empty Type arrays. That keeps the TryGetValue lookup succeeding while stopping the managers from being attached a second time without their wiring. For Gift I just append HCKPanelManager to the table entry.

A few edge cases. The count of twelve must match the server's master list, so this still needs a check. The order of the detail names matters because the manager fills textDetail by index. GameObject.Find returns null for inactive objects, so those objects must be active when Build runs. The tests should pin down several outcomes: the KumaList page text and icon text, choosing a unit and making it leader so the Mypage leader sprite follows, UnitList selection showing the right name and level, gifts raising a unit's level and adding coins, and a heart gift past the limit staying in the box.